The worklist connection test (DICOM echo) runs its whole association on the UI thread, so the window can freeze while it connects or waits out the timeout, and a failed echo may not reliably reach the error handling. The test should run off the UI thread and report failures properly.

Today the handler awaits Task.Factory.StartNew, but that background task only hands the whole block to USUIExecutor.OnUIThread. Building the DicomClient, wiring AssociationAccepted and the other handlers, and the blocking verify.Send to the worklist AET with its 1000 timeout all therefore execute on the dispatcher. That makes the background task pointless. Any exception thrown by Send goes through the executor's hand-off, and the catch after the await may not see it reliably. I am removing the UI hand-off and keeping the block as a plain scope inside the task. Send then blocks a pool thread, and a failure faults the task so the await rethrows it into the existing catch.

Moving the block raises one risk. The association event handlers now fire off the UI thread. They probably already marshal their updates through USUIExecutor, but I still need to check each handler that touches bound properties or shows messages. The other settings reads (ip, port, ThisAET) happen before the task starts and stay as they are. A test should point the echo at a port where nothing is listening and check that the error reaches the catch. It should also check the echo against a real SCP and confirm that the accepted handler runs.